The transfer-limit tests skip the screen. They run the view model's ConfirmCommand directly, so a broken or missing "Confirmar Transferência" button, or a bad binding, would still pass. They should drive the flow by tapping the visible button the way a user does.

Right now both transfer-limit tests fill in Numero, Valor and SenhaCartao. Then they pull OtherServicesValidateTransferLimitPageViewModel off the page and run its ConfirmCommand. That proves the command works. It does not prove that the page shows a button with that label wired to it. The other suites get the same treatment: saved cards, bill payment and Pix all swap direct command execution for tapping by visible text, though bill payment still runs PasteTextCommand directly.

I'll use the existing TocarTexto helper with "Confirmar Transferência" rather than find the button by type or name. That is how a user finds the button, and it fails if the label changes. The success path then still waits for OtherServicesTransferLimitPage. The failure path still expects the warning and that the page stays on OtherServicesValidateTransferLimitPage. If the label doesn't match exactly, or the tap doesn't fire the command, the next wait should fail clearly rather than pass.